The web scraping helper in the common web library gives unreliable results in several ways. Pages with non-ASCII text come back with question marks in place of those characters. When a page has more than one title element, the page title can run on to the last closing tag. Values pulled out by a multi-group pattern are comma-joined in an order that does not match the groups in the pattern. The response is not closed when reading fails partway. Pages should be read correctly, titles should stop at their own end, and the value order should be predictable.

The page-reading method gets the response, reads the stream in chunks of BufferSize bytes, and turns each chunk into text with Encoding.ASCII.GetString. Any byte above the ASCII range becomes '?', so accented or other non-Latin text is lost before any regex sees it. The response is closed only at the end of the try block. If GetResponse succeeds and a later Read throws, the catch records the error in _errorMessage and the response stays open.

For decoding, I want UTF-8. It reads ASCII pages exactly as before. The trap is that a multi-byte character can be split across two reads, and calling Encoding.UTF8.GetString on each chunk would damage it. So I keep a single Decoder for the whole read. It carries partial bytes over from one chunk to the next. I decode into a char buffer sized with GetMaxCharCount(BufferSize), so one chunk always fits. I am not trying to detect charset from headers or meta tags here. UTF-8 is a clear improvement over ASCII, and charset detection can come later if it is needed. For the response, I declare it outside the try and close it in a finally, guarded against null for the case where GetResponse itself throws. Closing the response also closes its stream. The catch still reports the error and returns whatever was read so far.

The title pattern uses a greedy `.+`. Together with Singleline, it runs from the first opening tag to the last `</title>` in the page. Making it lazy stops it at the first closing tag, which is what GetPageTitle wants. The comment there has to change to describe the new behaviour.

GetValuesFromResponse walks each Hashtable of groups that ExtractGroupings returns. Hashtable enumeration order is arbitrary, so the joined values come out in no stable order. One option is to sort the keys, but that gives alphabetical order, and with numbered groups "10" sorts before "2". Regex.GetGroupNames returns the names in group-number order, so I build a Regex with the same pattern and the same options. I pull the options into one local so the two cannot drift apart. For each name I look it up in the table and skip it if it is missing. I am inferring that ExtractGroupings leaves out the whole-match group "0", and perhaps unmatched groups, so the skip has to stay. It also keeps the commas only between values that are present. That exclusion still needs a look in ExtractGroupings so the comment is accurate.

Edge cases: an empty response still gives an empty string. A request that fails before any response skips the close. A pattern with no capturing groups gives empty strings per match, as before, assuming group 0 is not in the table. Constructing the Regex a second time costs little next to a web request.

Tests should cover a UTF-8 page whose multi-byte character straddles the 8192-byte boundary and decodes intact. They should check a page with two title elements returns only the first. A pattern with named and numbered groups should give values in pattern order. A read failure after the response arrives should still close the response and set ErrorMessage.